When the proxy receives a WM_COPYDATA message, the byte array it hands to parent.fire is one byte longer than the data that was sent. The handler then sees a trailing zero byte that was never part of the message. Payloads should arrive at exactly the length the sender gave.

In the WndProc handler, the code reads the COPYDATASTRUCT from the message's LParam. It then sizes the buffer as the cdData value plus one, and copies exactly cdData bytes from lpData into it. That leaves the final byte of every buffer at zero. This is probably a habit carried over from null-terminated strings. Any consumer that decodes the array as text, or checks its length, gets a spurious trailing character or an off-by-one length. The fix is to allocate exactly cdData bytes so the array length matches the byte count copied.

Trimming the extra byte on the receiving side is the other option, but it only hides the mismatch, so I'd rather not do that. If cdData is zero, the array is empty and Marshal.Copy copies nothing, which should be fine. Handlers behind fire that index the last byte or expect a terminator still need a look. A test should send a known payload and assert that the received array equals it byte for byte, with the same length.